Several problems in the register exchange need fixing and pinning down with tests. Service calls share one stored sign-in token across the whole process, so a call for another mandator running at the same time can swap in its own token before ours is sent. Credit-point feedback with an empty account start, or a malformed internal booking ID, throws and stops every remaining row. A failed token refresh reports success and loses the real error. The user jobs should also be shown not to send users that the load step leaves out, such as those with no country.

Right now `Service` keeps the assertion in a single static `_assertion`. `PrepareRequest` fills it and `Execute` later puts it into the request. Because the field is shared by every caller in the process, a second thread that calls `PrepareRequest` for another mandator between our two calls overwrites it, and our request goes out with their token. The simplest fix is to mark the field `[ThreadStatic]`. Each thread already does its prepare and its execute together, so it only needs its own copy. A lock around both calls is the other option, but it would serialize every service call and leave the coupling where it is. For the test I prepare on the main thread, change the mandator's `PartnerId` to "4712", run `PrepareRequest` on a second thread, and then execute. The created person must still carry `OrganisationsId` "4711".

`PrepareRequest` also sets `success = true` after reading `_token.SAMLAssertion`, even though that getter returns null when the refresh fails. I want success to depend on the assertion being non-null, with the token's `LastError` message passed back. Inside the getter, a failed `InquireToken` or `SignChallenge` currently overwrites `_lastError` with an empty-message error, which throws away the reason. Keeping the existing error and only falling back to an empty one when nothing is set fixes that. The token test will build a fresh `ISTS`. Reading `SAMLAssertion` before a certificate is loaded should give null and an error starting "LoadMandatorCertificate hadn't been executed correctly!". After `LoadMandatorCertificate` it should return an assertion.

In the credit-point feedback, `DateTime.Parse` of the start column throws on an empty value, and `new Guid` throws on a malformed internal ID. Either one aborts the loop for all remaining rows. An empty start should become a null `DateTime?`, since the column allows it. A bad ID should be checked with `Guid.TryParse`, write a WARN log line saying the internal booking ID isn't valid, and skip only that row. The user lookup then becomes the else-branch. One thing to check is that `AssignExternalScoreId` accepts a nullable start. The job test clears `Kontobeginn` for the first register person. The booking must still be acknowledged, with `QualificationStart` left as DBNull. The upload test expects a "PARTIALLY SUCCEEDED" result and a later good row that still lands.

While I'm in `Service`, the error parser tests `error.Elements(ns + "SessionId") != null`. That is never null, so a missing element would make the following `Element(...).Value` throw. It should use `Element`.

For the user jobs I want to pin down that users the load step drops are really never sent. In the new-users test I add user 7 with no country as a qualification member and assert that it gets no register number and that the register ends up with exactly 4 persons. In the changed-users test I change user 5's last name but null its country. The register must keep "Ernst", and the error file should still have one line. I also want the booking data file to contain the expected row fragment.

Other files need matching tests. The exchanger should not stay flagged as running after a run that throws, which I can show with a missing drop folder. The user upload should map fields by header name and ignore extra columns. The certificate check loads the certificate with its private key persisted in the machine key store, and I need to review that check as well.